In the invoicing form, clicking a different row in the document grid while Faturar is still running changes which documents get invoiced. The form also re-enables the Faturar button in the middle of the run. Invoicing should process exactly the documents that were selected when Faturar was clicked. Faturar should stay disabled until the run finishes, so nobody starts a second run or invoices documents they never chose.

Today btnOk_Click disables btnOk and btnCancel and then loops with an index over gridDocumentos.SelectedRows, reading each DataBoundItem as it goes. It also uses SelectedRows.Count as the loop bound and as the progress denominator. The comment says DoEvents still processes input during the loop, so a user can click another grid row between documents. That changes SelectedRows underneath the loop, which can skip documents, invoice unselected ones, or skew the progress bar. The same click also fires gridDocumentos_SelectionChanged, which turns btnOk back on whenever any row is selected.

My fix is to copy the selected documents into the DocumentoList that the method already creates, before the loop starts. The loop and the Progress call then use that list's count and items. Suppressing grid input or removing DoEvents would be more intrusive. For the button, SelectionChanged should only enable btnOk when btnCancel is enabled, since btnOk_Click disables btnCancel for its whole run. That avoids adding a new flag. With three selected documents, progress should still read 33, 66, 100.

A test should select two of three documents and queue a selection change to the third mid-run. It should then assert that Faturar stayed disabled, that the first two documents end up Processado, and that the third stays Integrado.